The enumeration types for the CAE "especial" kind and the ACK detail state now expose different member names, so this service no longer builds. Update it to the new names without changing behaviour. The CAE special kinds must still map to 1 through 4 (anything else to 5), and accepted and rejected received CFEs must still get the matching state in the acknowledgement.

Today the service switches on CAEdefTypeDACAEEspecial using the descriptive members computodio, frontera, multioficio and cajachica, returning 1 to 4 and 5 by default. When it builds the ACK for received CFEs, it sets det.Estado to ACKCFEdefType_PartesACKCFE_DetEstado.A_ for accepted documents and R_ for rejected ones, and counts each. Those member names no longer exist. The CAE kinds are now Item1 to Item4, and the ACK state offers AE and BE. Why the new names take that form is unclear. The obvious fix is to swap the names in place and leave the numbers, counters and rejection-reason handling as they are.

The risk is picking the wrong member. I still need to check that Item1 to Item4 keep the same order and serialized values as the old descriptive members. I also need to check that AE serializes to the accepted code and BE to the rejected one, because the names alone don't say so. Other code that uses these enums probably needs the same update. A test should pin that each special kind returns its number, with the default still 5. It should also pin that the serialized ACK detail carries the accepted or rejected value and that the counters stay right.